The gamepad bindings in the starter game's menu and level screens refer to buttons, sticks and triggers in several different ways: some code uses GamepadButtons constants, some the GamePadButton enum, and some InputCommands.XNAGamePad* values. Because the naming is mixed, it is hard to trust that every binding reaches the control it is meant to.

The wanted outcome is that every screen refers to gamepad controls the same way, through the engine's own gamepad object codes. The same physical controls should keep driving the same actions: Start, both sticks, the D-pad, the face buttons, the shoulders and the triggers. The goal is one consistent vocabulary for input bindings that is easy to trust and extend.

This file has two binding routines. The first takes the input maps of players one to four and binds Start with null handlers on devices 0 to 3. The second looks up the device named "gamepad" plus Player1ControllerIndex and binds nothing unless the lookup returns a value of 0 or more. When it does bind, the left thumbstick directions and the D-pad go to MoveLeft, MoveRight, MoveUp and MoveDown. A goes to Select and B to BButton, both firing on release. X goes to YButton on press. Start and Back feed the move-map button slots 0 and 1, and the right stick's X axis feeds horizontal stick slot 1, which ProcessTick reads. Most of these identifiers come from GamepadButtons, but the right-stick one is cast from GamePadButton.RThumbX, so one method already uses two naming schemes. The other screens add InputCommands.XNAGamePad* on top of that.

The cause is that nothing forces a single source for control codes. BindCommand and BindMove take a plain int for the control, so any constant that happens to be an int compiles, whether or not it is the code the gamepad device actually reports. I want every binding to use the engine's platform-level enumeration, XGamePadDevice.GamePadObjects, cast to int. That brings in GarageGames.Torque.Platform as a using in this file and in the other screens.

I could keep one of the existing helper sets, such as GamepadButtons or InputCommands, and convert the rest to it. But those are wrappers that may or may not track the device's own codes, and the sibling files are moving to GamePadObjects as well. Going straight to the device enum removes that layer of doubt.

The mapping needs care because the names do not line up one to one. LeftThumbstickLeft and its siblings become LeftThumbLeft, LeftThumbRight, LeftThumbUp and LeftThumbDown. The D-pad entries become the bare Left, Right, Up and Down. RThumbX becomes RightThumbX. A, B, X, Start and Back keep their names. I must keep each handler in its press or release position, because A and B act on release. The move indices must also stay as they are, Start at button 0, Back at button 1 and the right stick at horizontal slot 1, or ProcessTick will read the wrong slots. The device-index guard and the null-handler Start bindings in the first routine keep their current behaviour. X is bound to YButton twice in this routine, and the name pairing itself is unclear to me. I will keep both calls as they are and only change the identifiers, so this refactor does not quietly change behaviour.

The other screens need the same translation: the main menu's Start bindings and D-pad commands, and the level screen's sticks, shoulders, triggers, Back, Start, X, Y, A and D-pad move slots. A shoulder maps to LeftShoulder or RightShoulder, and a trigger to LeftTrigger or RightTrigger. Any remaining uses of the old constant sets elsewhere in the project still need a look.

A test should check that the Start press and release on each pad still produces the same menu behaviour as before. It should check that stick and D-pad directions call the matching move handler. It should confirm that A and B fire only on release, and that the move-map slots ProcessTick reads get values when Start, Back and the right stick's X axis are used. It should also confirm that nothing is bound when the gamepad lookup returns a negative index.